The generated shop response wrapper's ItemsLength getter no longer compiles. It passes the exception slot to il2cpp_runtime_invoke by ref, but the binding now takes it as out. It and the other generated wrappers need to build again without any change in behaviour.

The ItemsLength getter unboxes `this`, since the type is a native value type. It then calls il2cpp_runtime_invoke with `ref __exception` and passes the result to Il2CppException.RaiseExceptionIfNecessary. The new Lua stack glue calls the same binding with `out IntPtr __exception`, so the binding probably declares that parameter as out now. C# does not let `ref` stand in for `out` at a call site, so this call stops compiling. The fix is to pass `out __exception` here, and the same edit is needed in every other generated wrapper: the Wallet/DeeplinkUrl getters, FindFriendsResponse, and probably more.

Putting the parameter back to ref would break the new Lua glue, so I follow the binding. The existing `default(System.IntPtr)` initialisation becomes redundant but does no harm, so I leave it. Nothing at runtime should change: the native call still writes the exception pointer, and it is still raised before the result is unboxed. A test should check that the project builds, that ItemsLength still returns the native count, and that a native throw still surfaces as a managed exception.